The DIN 4149 seismic calculation gives wrong or unusable results in several cases. Copying the DIN settings always switches the torsion factor off. When floor heights differ, the mass from the walls and supports of the floor above is based on the wrong height, and the finishing load is too. A top slab that is not a roof material crashes the load calculation. When the period lies outside a custom spectrum, the error message appears but the run continues with a zero ground acceleration. Results should use the right heights and settings, and these cases should not crash or quietly produce wrong values.

The copy constructor of DIN4149_comp_globals copies every setting from orig except one. It hard-codes _useTorsionFactor to false, and its own comment says so. Every copied settings object therefore drops the torsion factor without telling anyone. There is no reason for torsion to differ from _ignoreExcentricities or the gamma factors, so I take it from orig like the rest.

The bigger issue is which floor's height gets used. When I lump the mass for floor floorIndex, I add half the height of the walls and supports standing on floorIndex + 1. Today that half height comes from f.Height, the current floor, not from the floor those walls belong to. The same thing happens in CalcWallNormalForces. When it sums the finishing load (Ausbaulast) for every floor from the top down to the current one, it uses f.Height each time. The self-weight term right next to it correctly uses building.floors[fIt].Height, and the comment there admits the mismatch. The dead-load sum for the wall load case copies the same mistake with index i. In each case I use the height of the floor being iterated over. If every floor has the same height, nothing changes. With differing heights the masses and normal forces move, and that is the intended correction.

Three places cast the top slab material with "as MaterialSlab_roof" and then read it without checking for null: the support surcharge in unitLoad mode, NormalForceFootFromRoof, and the psi value for the dead-load case. Any other slab type on the top floor throws at that point. I could reject such buildings earlier, but a top slab with no roof material properties simply has no roof load to add. So a null material contributes 0. In the NormalForceFootFromRoof expression the conditional operator has lower precedence than the addition, so the whole sum falls under the null check, which is what I want. In the psi case the later scaling by RoofLoadDistrFactor and slab area then just multiplies zero.

For the custom spectrum, ElasticSpectrum.InterpolateSdVal returning false shows an error box for X and for Y. Afterwards SdVal stays at 0 and becomes GroundAccelerationX or GroundAccelerationY, and the calculation carries on as if nothing were wrong. Since the enclosing method returns a bool, I return false right after each message. The callers still need a look to make sure they stop cleanly on false and do not show a second message.

These computations are duplicated for other standards. The EC8 variant using ec8nadeParams has the same floor-height and null-roof mistakes, and another module has the same pattern for WallWeightSum, supports and roofUnitLoad. I fix them the same way so the standards do not drift apart. Any comments describing the old behaviour have to be updated too.

Tests should use a building whose floors have different heights. The lumped mass of a lower floor should then reflect half the upper floor's height, and the wall foot normal force should sum the finishing load using each floor's own height. A uniform-height building should give exactly the same numbers as before. A copied settings object with torsion enabled should keep it enabled. A top slab that is not a roof material should give zero roof surcharge and zero roof normal force, with no exception. A custom spectrum whose range does not cover PeriodX or PeriodY should make the method return false and leave no zero acceleration behind to be used.